When a destination address is mistyped, for example with a number above 255, sending a log request or a message to it throws an exception instead of failing cleanly. The periodic signal also breaks when any computer in the terminal list has an unreadable address. Interactive sends should tell the user that the IP address is not set correctly, skip that destination and carry on with the others. The periodic signal should skip such computers without showing a dialog.

All three send paths loop over their destinations. The two interactive ones go over IPAddList, and the periodic signal goes over every item in listView1, whether or not it is selected, reading the address from SubItems[1]. Each path eventually turns that text into an address with IPAddress.Parse, which is where a mistyped entry like "300" in a textbox or "127.0.0.300" in the list makes the send throw. The first loop builds the IPEndPoint directly from IPAddress.Parse. In the second, the parse probably happens later, after the shared fields (ClientA_IP, ClientB_IP, savelogSt) are reset.

I'll check each destination with IPAddress.TryParse at the top of the loop body, before any shared fields are touched. That way a bad entry leaves no half-updated state and no log line. For the two interactive paths I'll show "IPアドレスが正しく設定されていません。" with an error icon and `continue`, so the valid destinations still get their message. Checking once before the loop would block the whole send just because one address is bad. The signal loop runs on a timer, so a modal box there would keep popping up; it just skips the item silently. I'll update that loop's comment too.

The tests should pin these down:
- the log button with "300" typed into IPAddTextbox13 shows the error text;
- a message to a list entry "127.0.0.300" shows the error and writes no "へメッセージ送信：" line to logTextBox;
- the signal still goes out with a bad entry in listView1.